The effect lifecycle state (Running, Paused, Completed) is declared inside SXEffect, so every component, the effect manager and each concrete sound, particle or visual effect has to spell it as SXEffect.EState. The state belongs equally to effects and their components, and tying it to one class makes shared code noisy and couples everything to SXEffect. I want EState to be a standalone type that all of these refer to directly. Effect updating, pausing and completion must behave exactly as before.

Today SXEffect declares a nested enum with Running, Paused and Completed. It uses it for its own State field, the return type of UpdateEffect, and PauseEffect, which refuses to leave Completed. SXEffectComponent and every subclass (sound, particle, visual, the dragon-fire particle) use the same nested type for their State field and their UpdateEffect override. The manager in EvtaDor.Effects compares effect.State and the result of UpdateEffect against it. Nothing about the enum is specific to SXEffect. It is just the shared lifecycle vocabulary, so nesting it only adds a qualifier everywhere.

I'll remove the nested declaration and declare EState on its own with the same three members in the same order. That order matters. State is a public field on MonoBehaviours and is probably serialized by ordinal, so keeping Running, Paused, Completed as 0, 1, 2 keeps existing data meaning the same thing. Then every SXEffect.EState reference becomes EState: the field, the return types, the override signatures, and the comparisons in SXEffect, the component base, the subclasses and the manager.

The risk is name resolution. The manager lives in a namespace, and I still need to check that no other type called EState is visible there or in other files, or the bare name could bind to the wrong enum. There are also further files I must sweep so nothing still refers to the nested form. Separately, the under-attack dialog's check moves from Task.State.Waiting to Task.State.NotStarted, which probably goes with a rename in Task's own state enum. That is not part of this move, and it needs checking that it keeps the same meaning.

Behaviour should be unchanged, and a test should pin that down. UpdateEffect returns Completed once no component is active. PauseEffect(true) moves Running to Paused, and PauseEffect(false) moves it back. PauseEffect leaves a Completed effect as Completed. Components that finish are removed.